When the selected entry is removed from a ComboBoxCommitable or its list is cleared, the box still remembers the old selection. After a refill, choosing the entry at the same position no longer asks SelectedIndexChanging handlers, so their veto is lost. Losing the selection should reset it quietly.

Today OnSelectedIndexChanged returns early while _reverting is set. Otherwise it raises SelectedIndexChanging only when SelectedIndex differs from _committedIndex, is at least 0, and a handler is attached. When the selection drops to -1, for example because the entry was removed or Items was cleared, that condition is false and nothing records the change, so _committedIndex probably keeps the stale value. After the list is refilled, picking the same index compares equal and skips the handler. A cancel could also try to go back to an index that no longer exists.

I treat a negative SelectedIndex as its own case before the normal check: set _committedIndex to -1 and return without asking anyone. There is nothing to veto when the selection simply disappears, and the class comment should say this is not reported. The early return probably also skips whatever the method does after the check, so I still need to look at whether base.OnSelectedIndexChanged is reached on that path and whether callers depend on it. A test should select index 0, clear and refill the list, select index 0 again, and confirm SelectedIndexChanging fires. A second test should clear the list with a handler attached that counts calls or cancels, and confirm it is never called.